The Site test helper has two ways to turn a control id into its posted form field name. One is a bracketed [NameOf] wrapper that only forwards to FieldName. The other is FieldName itself. The item and relationship tests use the wrapper, so a reader has to escape a VB keyword and follow an extra hop to learn what it does. We want one clear helper used everywhere. The tests should keep posting the same field names, with nothing else about them changing.

Right now Site.[NameOf] just returns FieldName(id). The brackets are needed because NameOf is a reserved operator in VB. Several tests that fill a form go through this wrapper to build dictionary keys: isDefault in the image upload helper, the user-defined fields edit, the sales list price update, and the relationship add and edit posts. The wrapper adds no behaviour. It only hides a keyword-shaped name behind an escape, which is easy to mistake for the language's own NameOf operator.

I would rather delete the wrapper than keep both methods, or rename FieldName to match it. FieldName already exists and describes what it returns. Having two entry points invites drift if one of them ever gets changed. So I remove [NameOf] from Site and point every caller at s.FieldName directly. That covers the three spots in the item tests and all the relationship test calls, including the s.Fields() lookup keyed by "actb$hfld". Because the wrapper is removed rather than deprecated, any other caller of NameOf will stop compiling. I still need to search the whole project for remaining uses before calling this done.

Behaviour should be identical, since FieldName is exactly what the wrapper returned. Ids that contain "$", like "actb$hfld", go through the same function as before. No new test is needed. The existing item and relationship tests should compile and pass unchanged, and that confirms the same posted names are being produced.